Chain combo attacks misbehave outside an online dungeon. The combo still tries to send its attack data over the network when no dungeon is being played, or when the dungeon manager does not exist at all. Combo clips are also configured only once at setup, so a clip missing at that point may not play once on the combo layer. Solo and town play should run combos locally and send nothing, and every combo clip should play once on the combo layer.

Right now the setup method walks every name in the E_COMBO enum, skips DashAttack, and sets each matching AnimationState to COMBO_LAYER with WrapMode.Once. That only reaches states that exist when setup runs. A clip that is added or swapped later probably keeps its default layer and wrap mode. I'd rather configure the state for the exact clip just before ani.Stop and ani.Play, with the same null guard, so whatever is played gets the right settings. I need to check whether DashAttack can ever reach this play path, since the old skip no longer applies there.

The send has the same weakness. It only checks playerMulti, so a combo in solo play still calls DirectSendChainComboAttackData. I'll fetch NonCreateSingleton<MultiDungeonManager>.Instance, null-check it, and send only when IsDungeonPlaying is true. That matches the guard the AI burn ticks and PlayerInput's skill and break-fall sends use. Tests should check three things: no chain-combo send without a dungeon manager, no send while a dungeon is not playing, and a send during a dungeon. They should also confirm the played clip ends up on COMBO_LAYER with WrapMode.Once.